The data seeders key their translated event names on a language enum whose members are inconsistent: some places use bare codes such as EN, PL and DE, others use English, Polish and German. The enum is moving to a single language-plus-region form (for example US English, Polish as used in Poland, German as used in Germany) so culture handling is uniform across the product. This seeder, which builds seventeen localized names for structure, person, login, contact and asset events, needs to follow so the project builds and English, Polish and German users keep getting the same names they get today.

Today this seeder builds seventeen names, transl1 through transl17, each from a switch expression on langCode. Each switch has an arm for LanguageCode.EN, LanguageCode.PL and LanguageCode.DE, plus a discard arm that returns an empty string. The names cover assigning organizational and location structures to assets and people, adding, updating and removing those structures, adding and updating individuals, their logins and their contacts, and unassigning a user from an asset. Any language other than the three gets "" for every name.

The need comes from the LanguageCode enum itself. It is being reshaped so that every member carries a region, and the short members this file uses go away. Once they are gone, every arm here stops compiling. The same thing happens across the other seeders. Some compare context.UserLanguage against EN, PL and DE directly. Others alias the older English, Polish and German members into local variables, and some feed dictionaries into GetLocalized, which also use ES keys and, in one seeder, FR and VI keys. All of them have to move to the region-qualified members at the same time.

I keep this change mechanical and swap each arm's pattern for LanguageCode.EN_US, LanguageCode.PL_PL and LanguageCode.DE_DE. The translated strings and the discard arm stay exactly as they are. I could turn these seventeen switches into GetLocalized dictionary lookups, as some neighbouring seeders already do, and it would be tidier. But that would mix a rename with a restructuring, and it depends on GetLocalized's fallback behaving like the current "" default, which I would need to check first. I also won't keep the old short names as aliases on the enum. Two spellings for one culture is the inconsistency this work is meant to remove.

The edge cases are mostly about the fallback and stored data. The discard arm still catches every other value, including ES_ES, FR_FR and VI_VN. This file has no Spanish, French or Vietnamese strings, so those users keep getting empty names here, as before. Because of the discard, the compiler won't warn about unmatched members. A missed rename in a file that happens to still compile would therefore fail silently, and the breaking rename is what catches these. I also need to check whether user language values are persisted as integers or as member names. If the numeric values or the string names change, existing stored preferences could stop matching EN_US and quietly fall into the empty arm.

Beyond the seeders, I have to update the enum definition and any parsing or serialization that maps culture strings to LanguageCode. Other switches or comparisons on the old members elsewhere in the business logic probably need the same treatment; a full build should surface them. The related renames in the same sweep also need their callers updated, namely MHModule.mCiCoS becoming AssetManagement and BusinessObjectType.Issues becoming Issue.

A test should run this seeder with EN_US, PL_PL and DE_DE and assert that each of the seventeen names matches today's text exactly. It should also use at least one other member, such as ES_ES, and assert that the names come out empty. If persisted languages are stored by name or number, a round-trip test from an old stored value to the new member would also be worth having.